The mouse actions that handle row reordering and drop-target selection refer to drop positions by names (OnRow, BeforeRow, AfterRow, HorizontalMisMatch) that no longer match what the column control uses. The control now draws its insert arrow and handles drops using the values into, before, after and parent, so the mouse actions no longer line up with it. They should report drop positions using that same set of values, with the hit-testing behaviour unchanged. Then the position computed during a drag means the same thing to the arrow drawing, the drop-effect query and the final insert.

Both ChangeOrderMouseAction and SelectDropDestMouseAction decide the insert position the same way. The row comes from GetRowFromY. If the pointer's X lies outside the row rectangle, the result is the "outside" case. If the Y is at least 4 px inside both the top and the bottom, it is "on the row". Otherwise whichever edge is nearer wins, and a tie falls to "before". SelectDropDestMouseAction also asks GetDropEffect on every move, and in Close it hands the position to InsertDropData even in the outside case. The trouble is only vocabulary. These classes use OnRow, AfterRow, BeforeRow and HorizontalMisMatch. ColumnControl.DrawInsertArrow now uses parent, into, before and after.

The mapping follows from what DrawInsertArrow does with each value. parent targets the whole client area, which fits "pointer horizontally outside any row": the drop goes to the container and not to a row. into keeps the full row rectangle, so it is the on-row case. before draws a 3 px strip at the top of the row, and anything else draws one at the bottom, so before and after keep their meaning. I could leave aliases for the old names, but two sets of names for one position is the kind of drift that caused this problem. Renaming at each use keeps one vocabulary. I will also update the explanatory comments, including the Y 40–60 example and the note in Close, so they use the new terms.

The thresholds and the tie rule stay exactly as they are. The horizontal test uses pos.X while the vertical tests use m_mousePos.Y. That mismatch is odd, but it is not part of this change. The subclasses that implement GetDropEffect and InsertDropData probably switch on these values too, so they still need a look for any remaining old names. The sibling changes in the control, the CellStatus rename to mousedown and the Common.Diagnostics import, belong to the same cleanup.

A test should pin down the mapping on a row spanning Y 40–60. Y 45 gives into, Y 42 gives before, and Y 58 gives after. The inclusive bounds matter: Y 44 is into and Y 43 is before. An X outside the row gives parent. A row shorter than 8 px can never be into, and a pointer exactly midway on such a row should give before. For SelectDropDestMouseAction, the test should also check that GetDropEffect and InsertDropData receive the same value that was computed.